Converting a listing-profile action's effect list to its serializable form and back requires wrapping the list in a call to a static helper. That is awkward where the conversion sits inside serialization paths. Callers should be able to call the conversion directly on the list in either direction, and existing call sites should keep working.

Right now ConvertToSerializableModel takes a List<ListingProfileActionEffect> and wraps each effect in a serializer model that holds its type name and the effect object. The effect is stored, not copied. ConvertToBizModel reverses this by matching the stored type name against the enum member names. Both are plain static methods, so every caller has to name the helper and pass the list in. Adding `this` to the first parameter of each turns them into extension methods. Calls like `action.Effects.ConvertToSerializableModel()` then read naturally, and the existing static-style calls still compile unchanged. I prefer this to adding wrapper properties on the action class, which would duplicate the logic. I need to check that the containing class is a non-nested, non-generic static class, because otherwise the compiler rejects extension methods. The `using Zalvira.WCF.Core.Core` directive also goes. The related types now live under Zalvira.WCF.Core, so that import is probably stale.

Behaviour on a null list stays the same: the foreach still throws. A test should round-trip a product's profile through JSON and confirm the effects come back with the same concrete types and values after conversion.